Several test classes each carry their own private helpers for finding a live component in the scene, reading the visible screen text and opening a window tab. The copies have drifted: WindowTests insists on exactly one match among all objects, active or not, while WorldAuditTests takes the first match among active objects and tolerates none. This duplication makes tests harder to read and lets lookups behave differently from one class to the next. The shared test fixture should own these helpers, and every test should use the same behaviour.

WindowTests has a private `Live<T>` that scans every object in `EngineLoop.GameObjects`, inactive ones included, and calls `Single`. It throws when there is no match and when there is more than one. The copy in WorldAuditTests keeps only objects that are `activeInHierarchy` and returns the first match, or null. `Assert.Null(Live<TiedBalloon>())` depends on that null, so the stricter version cannot be the shared one. ReportingTests and SpeedrunTests also each carry a `Screen()`, and SpeedrunTests has its own `OpenSpeedrunTab`.

I'm putting the lenient lookup on `Lobby` as a static `Live<T>`, with `Screen()` and an `OpenTab(tab)` method next to it, and deleting the local copies. WindowTests then calls `Lobby.Live<GUIManager>()`, `Lobby.Live<DragHandle>()` and `Lobby.Live<PlayerUI>()`. I'm keeping WindowTests' own `Screen()`: it collapses runs of spaces, and the shared one does not, so swapping them would change what its assertions compare against. Keeping both under the same name is a bit confusing, but it is the safer choice for now.

The edge cases come from the looser lookup. An inactive `GUIManager` or `DragHandle` would be skipped now, where before it could have matched. A second copy of a component no longer fails the test; the first active one wins. A missing component now gives null and fails at the next member access, not inside the `Single` call, so failure messages get a little less direct. For the three WindowTests lookups this is probably fine, because the window is open and the single `PlayerUI` has just been placed. The existing tests in all four classes should still pass without their assertions changing.